The quad-search routine and the corner-match error routine copy object settings into local variables that add nothing. The worst is `AspectErrorTol`: it holds `quadSizeErrorTolerance`, but its name and comment suggest a separate aspect tolerance, and it is only ever compared against `SizeError`. This misleads anyone tuning tolerances. The output-box and tic-length aliases are just noise. The code should read the real settings directly, so it is clear which tolerance governs each test. Quad counts, skip decisions, corner matching and logged text must all stay exactly the same.

Right now the quad-building loop sets a local `AspectErrorTol` equal to `this.quadSizeErrorTolerance` before the min-error counters are initialised. That local appears in three places. One is the wrong-size-or-shape test, next to the two side-angle checks against `quadSideAngleTolerance`. The other two are the skip condition and its complementary else-if, where it is added to `bestQuadSizeTolerance`. The comment above it admits that it only stands in for the size tolerance. Because no aspect-specific setting exists, the name implies a control that isn't there. `MinAspectError` sitting nearby makes that confusion easier.

The fix is to drop the alias and write `this.quadSizeErrorTolerance` wherever it was used. I considered renaming the local instead. But a local that copies a field adds nothing unless the field could change during the loop, and nothing in the loop body assigns to it. Reading the field directly is the clearer statement. I also remove the alias's explanatory comment, because once the field name appears in the condition the comment no longer has anything to explain. The comments about near-parallel sides and about the else branch stay as they are.

Two other spots follow the same pattern. Before the "passed size/shape tests" message, the code copies `TBX_Output`, `this.newLine` and `Quads.Count` into locals used once and then discarded. I fold those into a single `this.TBX_Output.AppendText` call that builds the same string in the same order, still ending with "\n". In `jebCornerMatchError`, `TicLength` exists only to be passed to the `CMark` constructor. I pass `this.markTicLength` directly. The other arguments stay in the same order, and so does the comment noting that a template is built on every call.

The main thing to get right is preserving behaviour exactly. The comparisons must keep their operators: `>` in the wrong-size test and the skip test, `<=` in the else-if, and the sum with `bestQuadSizeTolerance` in both. `Quads.Count` is read at the same point in execution as before, so the reported number does not move. No other file uses these locals, since they are method-scoped. I am deliberately not touching the redundant else-if or any of the numeric logic, so this stays a pure cleanup.

To test it, I would run the quad search on a fixed scan with fixed tolerance settings, before and after. Then I would compare `NwrongSizeOrShape`, `Nskipped`, `NcheckedForCorners` and the final quad list, plus the exact "passed size/shape tests" line in the output box. A second case should vary `quadSizeErrorTolerance` and `bestQuadSizeTolerance` around the `SizeError` boundary to confirm that the skip/accept split is unchanged. For `jebCornerMatchError`, the error value and `SearchResult` for a given point and mark type should match bit for bit.